The cheque image loader reads the file into memory so the scan can be replaced on disk. It then disposes the backing stream before the image is drawn, which GDI+ does not allow, so drawing can fail or be unreliable. The image should keep working for its whole lifetime.

The loader reads the whole file with File.ReadAllBytes, so no file handle stays open. It then wraps the bytes in a MemoryStream inside a using block and returns Image.FromStream from inside that block. The stream is therefore disposed as soon as the method returns. GDI+ needs the source stream of an image from FromStream to stay open for the life of the image. The returned image is drawn later in Draw, and at that point its backing stream is already closed, which can throw or give a broken render. The existing comment even notes this.

I considered copying the image into a new Bitmap and then disposing the stream. I'm choosing something simpler: keep the MemoryStream open and let it live with the image. It holds only managed bytes and no file handle, so the goal of being able to replace the file on disk still holds. The catch path stays the same. A test should load an image through this path and then draw it without error, and it should check that the file can still be overwritten afterwards.